The world map header's spaceport button always takes the map to the same spaceport, however often it is pressed. Each press should go to the next spaceport: the first press to the first one, the next press to the second, and so on. That way players can step through every spaceport in the region.

In the spaceport press handler I send `HudHeaderWorldMapEvent` and then ask `WorldMapSystem.GetSpaceportCoordinatesAt(_spacePortPressedCount)`. Nothing in the handler changes `_spacePortPressedCount`, so every press asks for index zero. The map then moves to that position with `ChangeWorldMapPositionEvent`, and the locate event follows with the same position's tile index. That part stays as it is.

The fix is to advance the counter on each press, using a post-increment inside the call. A pre-increment would skip the first spaceport on the first press, so it is the wrong choice. I also need to rewrite the comment above the call, which would otherwise say the opposite of what the code does.

Two edge cases still need a look. One is whether `GetSpaceportCoordinatesAt` wraps or clamps once the counter goes past the number of spaceports. The other is whether the counter is reset anywhere, for example when the region changes.

The test should listen for the map-move event and press the header's Spaceport button twice. It should find the map at index 0 after the first press and at index 1 after the second.